A new attempt at a case now stops at a track-selection screen, where the player picks the track group, before the module opens. The end-to-end tests that sign in a student still assume that signing in leads straight to the module or to the continue-case prompt, or to the saved session file. So they time out. They need to get through the track choice by picking the full case, and still check the same things afterwards.

Today the sign-in helper types the user, presses Return and waits until either the module or ContinueCaseView shows. When it starts over it clicks the two start-over buttons and then waits again for the module. The cloud-account test waits only for sessionInfo.xml under the user's folder. Now a fresh attempt, including one after starting over, puts TrackSelectionView in front of everything else. Those waits probably never come true, and sessionInfo.xml is probably not written until a track has been chosen. I'll make the first wait accept TrackSelectionView or ContinueCaseView. After start-over I'll wait for TrackSelectionView. Then, whenever the track screen is up, I'll click "Full Case" and submit, so the helper still ends with the existing wait for the module or the continue prompt. A returning student who chooses to continue never sees the track screen, so that branch has to be conditional and not assumed.

For the session test I'll do the same: wait for the track screen or the session file, choose Full Case if the screen appears, and then wait for the file. The later checks on the login window, User.Name and the menu-bar name label stay as they are. Full Case is the right default because it keeps the tests running the whole module as they did before. The tests should pin that down: the start-over path reaches the module only through an explicit track choice.